In the stage renderers, the per-frame motion offsets are held in a local named `o` inside `Update`. The name says nothing. In the flooded side-view renderer it sits next to `water`, `side` and `view`, and it shows up in dense conditional expressions and even in a comment ("when o.Wave has exactly two entries"). That makes the scroll arithmetic harder to read and review. Both renderers should give this local a name that says it holds the motion drift added on top of the scroll values. Rendering behaviour must not change.

In `FloodedViewRenderer`, the update path resolves `motion ?? ViewMotion.None` into a local `o`. It then uses that local for four things. It adds `o.Bg1.X` or a two-entry `o.Wave` offset to each row's X and adds `o.Bg1.Y` to Y. It adds `o.Bg2.X`, or an entry from a 32-entry `o.Ripple` below the water line, to Z. It also feeds `o.Bg2.Y` and `o.Bg3Y` into the `Bg2V`/`Bg3V` shader parameters and assigns `o.Sprites` to `_spriteGpu.Offsets`. `StageRenderer.Update` uses the same one-letter local for its own wave, `Bg2HLines`, `Bg1VLines` and sprite offsets. A single letter in these nested ternaries reads badly and is easy to confuse with a zero. The comment that names `o.Wave` ties the prose to that poor name.

I'm choosing `drift`. The existing comments already describe these values as offsets added after the wrap, and `StageRenderer` passes them through `SideViewRenderer.DriftAt`. So "drift" matches vocabulary the code already uses. `motion` is taken by the parameter, and `offsets` would clash with `_spriteGpu.Offsets`. `drift` also reads naturally in `drift.Bg1.X`, `drift.Ripple` and `drift.Sprites`.

This is a rename only, so every expression has to keep its exact shape. That includes the `is { Length: 2 }` check on Wave, the `is { Length: RippleTable }` check on Ripple, the `Mod(line - water.WaterLine, RippleTable)` index, and the `+ 1` before `Mod(..., ChrHeight)` in the V parameters. The comment mentioning the wave field needs to follow the new name too, or it would refer to a variable that no longer exists. I'll apply the same rename in `StageRenderer.Update` so both `IStageRenderer` implementations read alike. The pattern variables `w2` and `w3` can stay as they are, since they are scoped to single expressions.

No test should change behaviour. The existing renderer tests should pass unchanged, if there are any that capture row vectors or shader parameters for a given `ViewMotion`. A useful check is that a null motion still yields the same rows as `ViewMotion.None`. Another is that a non-empty motion still produces identical `_rows`, `Bg2V`/`Bg3V` and sprite offsets before and after the rename. That check should include a ripple table of the wrong length, which must still add zero below the water line.